The e-bill set-up's web-site step crashes when the screen receives a query with no biller-site entry, for example when it is shown again with an empty query. It should ignore the missing entry and keep the set-up it was opened with, so users can go on.

Today `ApplyQueryAttributes` reads the site by indexing the query with `nameof(BillerSite)`. A dictionary indexer throws `KeyNotFoundException` when the key is absent. The query-building side only writes that key when a site is passed, and a screen can be handed an empty query again as it reappears. Either way, the step blows up before it reaches its own guard. I'll switch to `TryGetValue`. A missing key then leaves the value null, and the existing `string.IsNullOrWhiteSpace` check returns early. Missing, empty and blank values all take that one path. A `ContainsKey`-then-index pair would also work, but it reads the dictionary twice and adds a second branch.

I'm also bringing in the localization resources namespace, probably so this step can use the shared description label text. Where it is used elsewhere still needs a look. A test should pin down that calling `ApplyQueryAttributes` with an empty dictionary, or with a blank site value, does not throw and returns without touching the step's state. A query that does carry a site should still be handled as before.